The smoke-test path and the background refresh of VIP and ad settings carry needless clutter. Awaited results go into throwaway locals that are copied straight into fields. The live TV list gets a local alias that only feeds a count. A string that is already text gets converted to a string again. None of this changes behaviour, but it makes these paths harder to read. I want them tidied so each line says what it does, with no change in what the smoke run reports or in how failed fetches keep the previous values.

After awaiting LoadTvAsync, the smoke routine checks _moviesHomeStack. It fails if there are no children, or if the first child is a TextBlock whose text starts with "Error:". That check wraps tb.Text in Convert.ToString, although Text is already a string. The routine then copies _allTv into a local tv and uses it only for liveTv in the result line. Further down, the refresh code awaits SyncReferralAsync into vip and GetAdConfigAsync into ad, then copies each into _vipStatus and _adConfig. None of these locals does any work.

My plan is to call StartsWith on tb.Text directly and to read _allTv.Count where the result string is built. I will also assign each awaited call straight to its field. The try/catch blocks keep the fallback intact. If an await throws, the assignment never runs, so the earlier _vipStatus or _adConfig stays, and UpdateVipUi still runs only on success. The sports-feed code elsewhere gets the same treatment, and a stale comment above CheckSponsorGate goes. I am not adding a helper for the await-and-assign pattern, because plain assignment is clearer than any wrapper.

There are two edge cases. First, Convert.ToString returns a null Text unchanged, so StartsWith on a null Text would throw either way. A TextBlock's Text is probably never null here, and any exception inside the try still reaches the catch, which per the comment exits with 1 and writes the exception text. So the run still fails, with the same message. Second, the _allTv field is now read after SearchCatalogAsync and the later steps, not right after LoadTvAsync. I still need to confirm that nothing reassigns _allTv in between. A test should confirm that a normal smoke run still writes a NATIVE_SMOKE_OK line with the same liveTv count, and that a failing referral or ad fetch leaves the old values in place.